The student archive-type enum has no members for several archive kinds that pages already refer to by name. These include academic success status, institutional, eliminated/unregistered, and the years read at the destination or origin school. Without them those pages cannot compile or resolve. The enum needs to cover them.

The enum in CyteTra.GNL.Entities ends at SinavaGirecekAdayOgrenciArsivi = 4, after AyrilmaArsivi = 3 and the earlier members. Pages name archive types that none of these members means: AkademikBasariDurumu, Kurumsal, ElenenKayitsiz, GidecegiOkuldaOkunacakYil, GeldigiOkuldaOkunanYil and Eski. The code that uses them gives no numeric value, so I can't take the values from anywhere. I'll number them after the last existing member, 5 through 10, and leave the existing values untouched. That way stored values keep meaning what they did. I'm doing the same with the other enums that gain members at the same time. I'm not mapping these names onto existing members, because none of them carries the same meaning. Each new member gets a DescriptionAttribute key that follows the existing OgrenciArsivTurleri_ pattern.

The resource strings behind those keys probably still need to be added, so descriptions resolve instead of showing the raw key. If anything persists these values, I should check that the numbers don't clash with data already stored under another meaning. A test should pin the old members at 1 through 4 and the new ones at 5 through 10, and check that every member has a description.